The Bluetooth network form no longer builds. The native and .NET helper libraries it depends on now live under new namespaces, but the form still refers to them by their old names. The form also calls helpers it never defines: building a list item for a device, listing remote devices, refreshing both lists, tracking the selection, and releasing its native buffers. The form should build and work again. It should list local radios and remote devices and track the selected device. It should copy a device's name and show a clear message when no radio is present. The device details form also needs the form's date text.

The form keeps raw native pointers: the error block `err`, the two device vectors `DevLoc` and `DevRem`, the optional `service` and the selected device `Sel`. It reaches the stack through the `btAccessStack()` singleton. Every native and .NET helper is written with the fully qualified `ValsaFenW32` and `ValsaFenNET` prefixes, and those namespaces are now `BlueCiuccW32` and `BlueCiuccNET`. Several calls also point at members the form lacks. The local `AddDeviceList` calls `NewLVI`, and the constructor refers to the refreshes and to releasing native memory, but none of these exist yet.

I will rename the prefixes in place rather than switching to `using` directives as the new device form does. That keeps the edit a straight rename and makes it obvious at each use which types are native structs. The form also needs `EDeviceInfo`, which is nested in `BTDevice_FORM`, so a using alias is the lightest way to refer to it. For the missing members, `NewLVI` fills name, address and class-of-device columns shared by both lists. An unnamed device gets the "unnamed" resource string. The item gets the class-of-device icon index, and its `Tag` carries the device pointer as an `IntPtr`. When a required service was given, the state image is 1 or 0 according to `Operational(service)`. The remote overload of `AddDeviceList` adds Yes/No text for authenticated, remembered and connected, a last-seen date, and a last-used tooltip.

Dates go through a single `DateText`, which gives a sortable "yyyy-MM-dd HH:mm" form, or an empty string for `DateTime.MinValue`. It has to be `internal static` because the device details form calls `BTNetwork_FORM.DateText` for its last-seen and last-used rows. `CheckBTHardwareMessage` is public and static so callers can check before opening any form. It allocates a temporary vector and error block, asks the stack for radios, frees both, and shows the message only when no radio is found. With a null resource manager it falls back to the library's own resources.

The selection pointer is the subtle part. `Sel` points into `DevLoc` or `DevRem`, and a refresh probably resizes those vectors, which would leave any older `Sel` pointing at freed memory. So both refresh methods rebuild their list and then call `CheckSelected`. That method takes `Sel` from the first selected item of whichever page is current, or sets it to null. It also enables `LocalDetails`, `RemoteDetails` and `BtnAccept` only when `Sel` is non-null. The copy-name handler reads `Sel` into a local and does nothing when it is null. `DeleteUnmanaged` frees the four owned blocks and nulls all five pointers, `Sel` included, so a second call should be harmless as long as the delete helpers accept null. I still need to check that they do.

The worker `DoWork` handlers only call `LocalDevices` and `RemoteDevices`, the latter with the cache flag taken from the argument, and store the bool result. Their completion handlers need to stay on the UI thread and do the refresh there. Owner drawing of the remote list lets columns 0–2 and 6 draw normally. For columns 3–5 it fills the background according to selection and draws `img_y` or `img_n`, depending on whether the text equals the "Yes" resource. `GC.KeepAlive(this)` follows the existing pattern in some of the methods that use pointers.

A test should check that `DateText` returns an empty string for `MinValue` and the fixed format otherwise. Refreshing with a selection should leave `Sel` null or pointing into the new buffer, with the buttons matching. An empty selection should disable all three buttons. A remote item's columns should show the Yes/No text and a "0x" class code of six hex digits. The hardware check should return true without throwing when no radio exists.